The Apply file in TelleRio.SubSystem.CBT.TestingRun.Apply still imports the old paper-timeline and paper/time-schedule data-field namespaces. Timeline types now live under TelleRio.Biz.Model.Paper.Timeline. The file should build against the current model without the stale imports, so only one timeline namespace is in play.

This file imports TelleRio.SubSystem.CBT.Model.Paper.Timeline, TelleRio.Biz.DataField.Paper and TelleRio.Biz.DataField.TimeSchedule, next to the model, paper, timeline-runtime and DataField namespaces it actually uses. The surrounding code now gets timeline types from TelleRio.Biz.Model.Paper.Timeline. Another file in the timers area is dropping the same CBT-model timeline import, and the new timeline runtime code refers only to the Biz model. The old CBT timeline namespace is probably going away or being emptied. If so, this import either breaks the build or leaves two possible sources for names like Timeline.

The fix is to drop these three usings and keep the rest, which avoids adding aliases or fully qualified names. I still need to check the body for any type that only those namespaces supplied. That could be a DataField enum from Paper or TimeSchedule, or a timeline type. If one turns up, it needs its correct current import rather than the old one. No behaviour changes here, so a clean compile is the check. The new runtime tests covering the timing clock and session exercise the surrounding TestingRun code.